Several equipment bugs need fixing. When an equip's skill data fills only the fourth-skill column, the new skill's level is still rolled from the third-skill column. Upgrading an equip that gains one new skill drops a skill it already had at the other position. A forge into a bag already holding 80 pieces must keep the new piece and save it, even though no slot can show it. Sorting then has to cover the whole bag, not a stale count. Also, the star counts need room for one more entry. Players should never lose skills or items.

When a new equip is built, `hasThirdSkill` and `hasFourthSkill` are read from two skill columns. If exactly one is filled, a position is picked at random and its level is rolled with `GetSkillLevel(colorQuality + 1, 2)`. That column argument is hard-coded to 2, so when only the fourth column has data the level comes from the wrong column, and the comment even admits it. The fix is to pass `hasThirdSkill ? 2 : 3`. The two-column branch is a separate case and I leave it alone.

In the upgrade path, the one-new-skill case sets `newCanUseSkillsIndex` to just the chosen position, `{0}` or `{1}`. If the original equip already had a skill at the other position, that skill vanishes from the usable set. I'd rather not restructure the random choice. Instead, for whichever position is chosen, I check `originalEquiip.HasSkill` on the other position and, if it holds a skill, use `{0, 1}`. The level comparison stays as it is: the new level replaces the old one only when it is higher, and the untouched position keeps its existing level in `skillLevels`. A test should build an equip of colour 0 with a level-2 skill at position 1, upgrade it under a few random seeds so both branches run, and check that position 1 still has level 2.

The package UI is changing so that adding a piece past the 80 slots keeps it in `AllEquipsInPackage` but returns no button. That means the bag can hold more entries than there are slots. Both sort methods take their loop bound from the `allEquipsInPackage` field but index through the `AllEquipsInPackage` property. I'll read the count from the property too, so the bound and the indexing come from the same source. I still need to check whether the field and property can ever disagree. The test should fill a bag with 87 pieces including 80 fillers, forge from the honor hut, and sort while the forge runs. Then it should check that the forged piece lands at index 80 and that the save holds 81 entries.

`stars` grows from 4 to 5 entries. Probably some caller indexes a fifth star bucket, which would throw on a length-4 array. I need to find that caller, and check how saved star arrays of the old length load, before relying on it.

On the UI side, the empty-bag guard for multi-sell moves to the top of `ChangeState`. That way the state is never switched when nothing can be sold, instead of being assigned and then bailing out halfway through the icon setup. The edge cases are a null hole at an index at or beyond the slot count, and an append that pushes the count past it. Both need the no-slot return.